The catapult shell's splash damage is measured from the wrong point, so agents near the impact can take the wrong amount. Damage should fall off with distance from where the shell actually lands, and the tests should check that exact fall-off instead of assuming a fixed drop spot.

In CatapultaShell the damage modifier is 1 - distance / damageRadius. Today the distance is the magnitude of agentPos - this.pos, so it is measured from the shell's own position and not from explosionPos, which is the point the damage data reports via SetPosition. I will compute the distance with Vector3.Distance(agentPos, explosionPos). The knockback direction can stay based on this.pos, since it is flattened and normalised anyway. I will also reword the comment to say the fall-off is measured from the impact point.

The test currently hardcodes the drop point as (30, 0.5, 30), which is where the shell was spawned. After Engine.Step the shell has probably moved, so I will read shell.transform.position right before invoking OnCollisionEnter. I am assuming this matches explosionPos, and that still needs a check. The test then pins the exact health values for both the near and the far agent, and that the near agent ends up worse off.